The chip model's check for unlimited build stock is spelled `IsInifinity`, which is a typo. It makes the method hard to find and easy to mistype at call sites. The method should be spelled correctly everywhere it is used, and stock behaviour should stay exactly as it is.

`IsInifinity()` returns true when `buildStockMax_` is negative, which means the model can be built without limit. It is used inside the model by `AddBuildStock`, `IsStockLimit` and `IsStockLimitIfAdd`. Outside the model it is used by the item box candidate filter and by the form's `HasBuildStock`. It is also used by the place, multi-place and remove paths, which skip stock adjustment for infinite models. I'll rename it to `IsInfinity()` and leave the body and every condition untouched.

I'm not keeping the old name as a forwarding alias. That would preserve the typo and leave two names for one check. A clean rename means every caller has to change at the same moment, because the compiler will reject any reference to the old name. I still need to search the remaining files for stragglers. A test should confirm behaviour is unchanged: a negative max reports infinity and lets stock grow past the max, and a non-negative max clamps stock and reports the limit.